The flash card cache never draws the last card. Random ids come from a range that excludes CardCount, so a deck of 100 only ever yields cards 1 to 99. Every card, including the highest-numbered one, should be able to show up in practice.

BufferCards and the advance path both call random.Next(1, FlashCards.CardCount). The upper bound of Next is exclusive, so the ids run from 1 to CardCount-1, and the comment already says as much. Ids start at 1, so the fix is to raise the exclusive bound to CardCount + 1. I keep the lower bound at 1. The redraw loop that runs while Contains(Id) is true uses the same expression, so it has to change too, or redraws would still skip the top card.

One edge case: when every id is already cached, that redraw loop never ends. The change leaves this unchanged. The question pool elsewhere shifts from 0-based to 1-based ids in the same way, and the reader lookup is being fixed for the last card of the file, so GetCardById(CardCount) should now return data and not null. A test should pin down that, over many draws, ids 1 and CardCount both appear, 0 never does, and CardCount + 1 never does.